Tax calculation throws an exception when the "TaxRate" settings group has no "ApplyTax" entry, even though the code comment says a missing value means false. A missing ApplyTax setting should simply mean no tax is applied, so billing keeps working without that row.

Right now the code takes the "TaxRate" settings, picks the "ApplyTax" entry with FirstOrDefault and reads .Value straight away. If that entry is missing, FirstOrDefault returns null and reading Value throws a NullReferenceException. That contradicts the comment just above it, which promises that a missing or unparsable value is treated as false. An unparsable value is already handled, because TryParseBool falls back to false. Only the missing-row case is broken. The settings elements are presumably a reference type, since the code returns null for them. The same fault appears in GetGlobalTaxSetting, which changes alongside this.

I'll use a null-conditional on the entry and coalesce the nullable result to false. This way the missing case doesn't depend on how TryParseBool treats a null string. standardTaxRateSetting is also fetched with FirstOrDefault, so how it is used further down still needs a look. Tests should check three cases: no ApplyTax row gives no tax and no exception, an unparsable value gives false, and a "true" value still applies tax.